Two DAL problems need fixing. When the demat transaction flush reports an error, the caller still gets a result table as if nothing went wrong. The output-location update reports "Success" but its changes never persist. Errors should surface, and successful updates should actually be saved.

In the demat transaction method, the call to objFlush.demattransaction returns a table, and the library's error text is copied from ldlibrary.gcErrormessage into connMessage. Then ladtQFOQTRReport is returned regardless of what that text says, so a failed flush looks like a normal result. The method already has a catch block, so I'll check connMessage with ErrorHelper.HasError and throw an Exception carrying it. That sends the failure through the existing handling instead of adding a second return path, and callers keep one failure channel. I still need to look at what ErrorHelper.HasError treats as an error, probably empty or whitespace.

In the later method, the command runs inside txn, and ExecuteNonQuery runs before lcMessage is set to "Success". The transaction is never committed, so the work is probably rolled back when the connection closes. I'll commit right after ExecuteNonQuery.

A test should check two things. First, that a non-empty gcErrormessage reaches the catch path. Second, that the update is still present after the connection closes.